Within one play session, only the first gift works. When the wait for a second gift is over, opening it should play the box-open animation and pay out again, just like the first one, without restarting the game. Right now a player can lose gifts they have already waited for.

The existing gift test already covers the first gift: the box is shown and the gift-time content appears. It never goes back to the box afterwards. Probably some state left by the first opening stops the second one from working. That could be the Box animator, the animationEnded flag on GiftOpenBehaviour, the panel's closeAll, or how gifttimecursor is advanced. I still need to check which of these holds. I want to fix the reset in the gift flow itself and keep the test away from any shortcut that hides the problem.

The test continues in the same session. It clears closeAll. GiftBoxBehaviour keeps the nextGift time it read, so the test sets that private field to just before now and does not wait in real time. Then it presses GiftBoxShownContent and Box and checks that the animator is in BoxOpen. Finally it ends the animation and runs a few frames, then checks that gifttimecursor has reached 2, which shows the second gift paid out.